When the economics engine reports a new economic limit, the current-case view model's NewECL handler does not work alongside the graph's handler, which expects the engine's status. Both should receive the same NewECL notification, so the case results refresh whenever the engine announces a new limit.

Today CurrentCaseCl keeps _onNewEcl among the handlers typed Func<object, PhdEventArgs<string>, bool>, and OnNewEcl takes PhdEventArgs<string>. The engine fires NewECL with PhdEventArgs<EcoStatusStruct>, and the graph subscribes with that type. A handler typed on string probably cannot share the event with the graph's handler or accept the engine's arguments, so the case view misses the refresh. OnNewEcl only checks OnMainThread and calls UpdateEcoStatus without reading the payload. Even so, I want its type to match what the engine sends rather than keeping string and converting the arguments somewhere. I will move _onNewEcl into its own field typed on PhdEventArgs<EcoStatusStruct> and change OnNewEcl's parameter to match, adding the PRIVARA.PHD.EcoEngine using.

CurrentCaseCl can't be built under Mono, and its Instance getter is what registers the handlers. A test can still read _onNewEcl's field type by reflection. It registers a delegate of that type next to a graph-style handler on NewECL and fires an EcoStatusStruct with IROR 12. It should confirm that both handlers run in order and that the graph receives the status.